The test helper that reads numbered lines out of the shown output also takes in lines whose text is just "[BoxView]". Now that the output can include box views, these placeholder lines break checks that count lines or look a set distance ahead. Tests should only consider lines carrying real text.

`Lines` splits the shown text on '\n' and trims a trailing '\r'. It matches each line against a leading number, a space and the rest, and keeps every successful match as a (Number, Text) pair. A line whose whole text is "[BoxView]" matches that pattern, so it enters the list like any other line. Helpers built on `Lines`, such as the one that finds text some lines after a given line, probably count these placeholder entries and land on the wrong line.

The simplest fix is to drop matches whose second group is exactly "[BoxView]" in the same `Where` that checks `Success`. I could loosen the regex instead, but an exact comparison is clearer and cannot hide real text that only contains that marker. The drawback is that a genuine line reading exactly "[BoxView]" is also skipped. A test should pin down that offsets across a box view still point at the intended text line.